In the compare count window, choosing a display mode from the plot menu (points, percent or both) does nothing when the configured phrases translate those menu texts into something other than the designer's English. The checkmark stays where it was and the saved setting does not change. Switching modes should work whatever language the menu texts are in.

showPlots_Click passes sender.ToString() to UpdateCheckedItems. For a ToolStripMenuItem that is the item's Text. UpdateCheckedItems then compares that text with the literals "Show Points", "Show Percent" and "Show Both". The menu texts come from the phrases, so with phrases like "Punkte" none of the branches match. The checked state stays unchanged, and the Settings.showPoints value read from the items afterwards keeps the old mode. I compare against each menu item's own Text instead. That way the match always follows whatever the phrases set, and the "one choice among three" behaviour is kept. I considered comparing the sender object directly, but that would change the string signature and the legend branch further down, so I keep the scope narrow, keep the string comparison and update the comment to match. One edge case is two phrases set to the same text: the first branch would win, which seems acceptable. A test should override SHOW_POINTS, SHOW_PERCENT and SHOW_BOTH with non-English phrases, click percent and then both, and assert that exactly the clicked mode is checked each time.